The SQL Server connection is hard to move between environments. When web.config has no "SqlServer" connection string, the code quietly falls back to a hardcoded address, port and sa credentials. The port should instead come from settings.env (passed through start.sh), referenced in web.config, so there is one place to configure it and no hidden default.

Today the gsConnectionString getter takes connectionStrings "SqlServer" verbatim if it exists. Otherwise it builds a string from appSettings "SqlServer", or from a literal 127.0.0.1,14330, with a fixed User ID, Password and Encrypt=false. That fallback hides a missing setting behind defaults that only suit one machine, and the literal port drifts from whatever settings.env says. I want web.config's connection string to be the single source. It can write the port as %SQL_PORT%, and I pass it through Environment.ExpandEnvironmentVariables so start.sh's exported value fills it in. I drop the appSettings path instead of expanding it too, because two sources are what caused the confusion. The business links code gets the same %NAME% expansion for PartnerURL, so both follow one convention.

Edge cases: an unset variable is left as the literal %SQL_PORT%, so the connect fails visibly. A missing setting now leaves msConnectionString Nothing, and the getter returns Nothing; callers probably need a look. The getter also stays Nothing-cached, so it retries each call. web.config and start.sh must define the entry and export the variable. A test should pin that %SQL_PORT% expands from the environment, and that the setter still overrides.